The fate tree under the world map's social button does not yet work as one whole flow between two players. A player should see a lot that someone else hung, open it to read the writer's name and text, and send that writer a friend request from the same sheet. The reader should also be able to hang a friend lot of their own, starting from the text the sheet suggests, and the writer should find it when fetching lots. This is a main way strangers become friends, so each step needs to work and stay working.

The friend tests already use a second live session made with ZoneListener.OtherPlayer. It records every frame it hears, and tests drive the client UI with LobbyTests.Click, UICamera.SimulateClick and ZoneListener.Pump, releasing the other player in a finally block. The fate tree has no test like that. I need to make sure the client path works, from the social button through FatePanel, LabelReadPanel, RequestLabelPanel and FriendLabelPanel, and that it sends the right relation-server messages. Some of that path probably still needs fixing in the panels and in how the test server relays the TL lot messages. I still need to check each part.

I want the test to run the real round trip, not feed the client canned responses. Wanda hangs a lot with MSGID_CRLS_REQ_TLSENDLOT. The reader enters the world map as "fatereader", opens the social view, and has to see FateLabel_1 take a non-zero Id, which shows the lot was fetched and placed on the tree. Clicking it has to open LabelReadPanel. The check waits for roleName to be bound and to read "wanda", because the panel can exist before its data arrives. The content in root/infoTxt has to match exactly what wanda wrote. Pressing addFriendBtn has to reach wanda as MSGID_RLSC_NOTI_ADDFRIEND. Checking on wanda's side, and not only on the client, proves the request actually went through the server.

The second half covers writing. After the read panel closes, requestBtn opens RequestLabelPanel. That panel probably animates in, so I let EngineLoop run for half a second before clicking friendBtn. FriendLabelPanel should come up with infoTxt already filled from the sheet. The test waits until its value is not empty and does not type anything, so it pins the default text itself. Sending with m_Send must put a RLSTLSendLotReq on the server. Then wanda asks with MSGID_CRLS_REQ_TLGETLOT, and the first entry of the RLSTLGetLotResp must have sourcePlayer.name "fatereader" and the content "Looking for friends to dance with every night."

There are some edge cases. The panels may exist before their fields are wired, so the waits on LabelReadPanel and FriendLabelPanel check the bound field, not just the panel. Only infos[0] is read, which assumes the response lists the reader's new lot first. I need to confirm that ordering, or at least that wanda's own earlier lot does not come back ahead of it. The test also reaches into roleName, infoTxt and m_Send, so those members have to be reachable from the test assembly.

The test should pin down that a foreign lot shows up on the tree, that it reads back the correct writer and text, that the friend request reaches the writer, that the friend-lot sheet offers its suggested text, and that a lot sent from it is stored under the reader's name and can be fetched by someone else. The finally block makes wanda leave even when a step fails, so later tests start clean.